Several app test classes each keep their own private helper for cutting a session screen down to "what was printed after command X". The copies share a name but do not behave the same. One takes the last run of the command and returns everything to the end of the session. Another can take the first or the last run and stops at the next command. They also fail with different messages. A reader cannot tell from a call which slice it returns. I want one shared way to take these slices that every test class uses, with the meaning visible at each call site. Each test must still assert against the same text it checks today.

In this class the private `After` searches the screen with `LastIndexOf` for the command followed by `Environment.NewLine`, using ordinal comparison. If the command is missing, it fails with "<command> was not run". Otherwise it returns the substring from the end of the command text to the end of the screen, so the slice begins with the line break. Every assertion here depends on that: the last run of the command, and everything after it, including the output of later commands.

The trouble is that a neighbouring class has its own `After` with a different contract. It takes an optional `last` flag, defaults to the first run, and trims at the next `Environment.NewLine + "> "`. Two helpers with the same name, one bounded and one not, one defaulting to last and one to first, make the tests hard to read. They also make it easy to copy a call from one class into another and quietly change what it asserts. The fix is to move both behaviours into the shared `AppSession` test helper and give them distinct names. `After` keeps the bounded "up to the next command" slice, and `From` returns everything to the end of the session. Both take a `last` flag. `After` is built on `From`, so the search and the failure check exist in one place.

For this class I map every existing call to `From(..., last: true)`, not to the bounded `After`. Switching to the bounded form would be tidier, but it risks changing what the tests check. The starter motor test looks for the minimum voltage somewhere after "> tap Stop". The vehicle page checks after the pick command, and the results after "> wait 2", probably rely on output that could run past the next prompt. I would rather keep the semantics identical and tighten individual tests later, one at a time, where I can confirm the text sits inside the bounded slice. Writing `last: true` explicitly at each call also makes it clear which run is meant, since `From` defaults to the first.

For edge cases, the shared `From` uses the same ordinal `LastIndexOf` on command plus newline when `last` is true, and the same offset, so the returned text matches exactly. That includes the leading newline. When a command is absent, the only difference is the failure message, which becomes "The command … is not on the screen." Commands that appear more than once, such as "> wait 2" in the alternator test, still resolve to their final run. The history commands built from `History[1]` are matched as literal text, as before.

Other pieces have to move as well. The helper file needs `using Xunit;` for `Assert`. The private `After` here and the first-or-last copy in the other class are deleted, and those classes call the shared methods. Classes that relied on the bounded slice call `AppSession.After`, and those that relied on the unbounded last-run slice call `AppSession.From` with `last: true`. Any remaining private copies elsewhere in the project still need a look so nothing is left duplicated.

The existing tests are the main check. They should pass with the same assertions, which shows each slice is unchanged. If I add anything, it would be a small test of the helpers themselves. It should show that `From` with and without `last` picks the final or the first run, that `After` stops at the next prompt while `From` runs to the end, and that a missing command fails the assertion.